The filter form in the DialerClient designer code still has two labels with the default names label1 and label2. They caption the begin and end date pickers. These names say nothing about what the labels are for. Anyone reading the designer code or the form's code-behind has to look up each label's Text to know which is which. We want these labels to have descriptive names that match the form's other controls, such as labelPhone and buttonOk. Nothing should change at runtime: the same text, position, size and tab order as today.

Right now the form's InitializeComponent creates two Label instances called label1 and label2 and adds both to groupBoxMain. label1 sits at (6, 51) with Text "Begin date" and TabIndex 6. label2 sits at (6, 77) with Text "End date" and TabIndex 7. Below them are dateTimePickerBegin and dateTimePickerEnd. The private field declarations at the bottom of the designer file also use these generic names. Every other control nearby follows the type-plus-purpose pattern: labelPhone, numericUpDownDurationMinimum, checkBoxDurationMinimum, groupBoxMain. So these two are the odd ones out, most likely left with the names the designer gave them when they were dropped onto the form.

The fix is a pure rename. label1 becomes labelBeginDate and label2 becomes labelEndDate. That follows what the text says and lines each label up with the picker it describes. I could rename only the C# field and leave the Name property as "label1", but that would make the runtime Name disagree with the field. Code or tools that look controls up by Name would then be confusing. So I update the field, the constructor call, the Controls.Add calls, the section comments and the Name string together. Keeping the Location, Size, AutoSize, TabIndex and Text values as they are means the form looks and tabs exactly as before. The order of the Controls.Add calls also stays the same, so z-order is unchanged.

The things to watch are references outside the designer file. If the form's code-behind, or anything else in the project, uses label1 or label2, it will stop compiling until it is updated. I still need to search the project for those identifiers. The names are common, and another form may have its own label1. I must touch only references that belong to this form's fields. If the form has a .resx with entries keyed on the old names, such as localized text or per-control properties, those keys need renaming too. Otherwise the resource lookup silently falls back. That file still needs a look. The designer regenerates this code from the fields, so after the rename I should reopen the form in the designer and check that it round-trips without the names reverting.

The same cleanup is happening in a neighbouring file. There, the split2 arrays used to parse the campaign and external-reference lists become fields. Those parse loops keep indexing positions 0 and 1 into Id and Name, so their behaviour stays the same. This naming pass is consistent across the client. Other files in the set probably get similar treatment and should be checked the same way.

There is nothing behavioural to unit test. The check is that the solution builds and the form opens. "Begin date" and "End date" should still appear beside the right pickers at the same positions, and tab order should still pass through TabIndex 6 and 7 as before. If there is any UI or smoke test that finds controls by Name, it should now look for labelBeginDate and labelEndDate.